When my own record arrives with event entries, the milestone section breaks: the "#event" lines make the split land on the wrong '#'. Event participation then shows up wrong, and a plain vanilla boss kill no longer shows as defeated on the Mine page. Both should display correctly.

Right now the receiver takes the payload after the scope separator. It splits the body at the first '#': everything before it goes to ParseChars, and everything after it goes to ApplyVanillaKills as the vanilla milestone section. Now the character rows can hold "#event" entries, and those come before the milestone section. So the first '#' belongs to an event row. Character parsing gets cut short, and ApplyVanillaKills is handed event text followed by the real section.

The vanilla section is always last, so splitting at the last '#' is the simplest fix. I still need to check that an event row can never follow the milestone section, and that the milestone section contains no '#' of its own. Older senders with no '#' still get hash < 0 and full-body parsing, as before. A test should open and close a rift event, kill Eikthyr, and then check that the Mine tab shows both the event join count and "Defeated" for the vanilla cell.